The first value of the elevator status enum in EventManager has a stray trailing underscore, so it reads inconsistently with its siblings (_1_4_5, _1_4_B1, and so on). The name should follow the same pattern as the others, so that code and editor references read cleanly.

eElevatorStatus names floor sets by joining floor labels with underscores. Every member does this except the first, which is _1_4_ with a dangling separator. Nothing about it means a different floor set, so this is only a naming slip. Renaming it to _1_4 makes it match the others. Inside this class, the only use I know of is the branch that maps LastElevatorState index 0 to elevatorState, and that reference has to change with it. Other scripts, elevator UI, or save-handling code may name the old member too, so I need to search the project and update those as well.

The member's position stays first, so its underlying value is still 0. Unity serializes enum fields by value, which means saved scenes, prefabs, and LastElevatorState indices keep working. I'm renaming in place rather than adding an alias or an obsolete duplicate, because two names for the same value would only cause confusion. A compile of the whole project is the real check. I'd also confirm that loading state 0 still sets elevatorState to the first member.